Applying a device type variant through UseDeviceTypeVariant replaces the stored type-info XML, but fields already parsed from the old XML and cached icons and bitmaps keep their old values. After a variant is applied, the provider should reflect the variant's XML consistently.

Right now UseDeviceTypeVariant hands _data.TypeInfoXml to DeviceTypeVariantFdt1.UseTypeVariant by ref and stores whatever comes back. That is the only state it touches. The comments admit that the lazily built _bitmaps, the _icons set and _deviceIconName, along with anything InitializeByTypeInfoXml filled in at construction, still describe the original XML. So a caller who applies a variant and then reads identification, icons or bitmaps gets stale data. I could rebuild the provider instead, but callers keep references to this instance. Recomputing eagerly would also throw away the lazy pattern the getters already use.

The plan is this. After storing the new XML, I null _icons, _bitmaps and _deviceIconName so the getters rebuild on next access. Then I call InitializeByTypeInfoXml again to re-read the parsed fields. I also fix the now-wrong comments on the bitmap getter.

I still need to check two things. First, whether InitializeByTypeInfoXml is safe to run twice; it may append to collections or overwrite values that should persist. Second, whether UseTypeVariant can leave the XML unchanged, in which case recomputing is harmless. The related provider keeps an already-set ID, so I should check how this one handles that. A test should apply a variant whose XML differs in icon, bitmaps and identification, and then assert that all of them reflect the new XML, including after the caches were touched before the call.